The plugin-loading code in the scale manager names its freshly created instances `assRef` in both discovery loops, the one for header processors and the one for data processors. The name suggests an assembly reference, but each variable actually holds a processor instance. This makes the code harder to read and review, especially when the two loops sit next to each other. The local variables should have descriptive names that say what each one holds, with no change in behaviour.

Right now each discovery loop walks types. It picks out concrete classes whose direct base type is `AbstractProcessesScaleHeader` or `AbstractProcessesScaleData`, creates an instance through `Assembly.Load(...).CreateInstance`, and registers that instance under its lower-cased `ScaleType`, but only if the type is non-empty and not already in the dictionary. In both loops the instance is called `assRef`. That name is misleading: it is not an Assembly or a reference to one, it is the processor itself. Because both loops use the same name for different abstract types, it is also easy to mix them up when reading.

The fix is a plain local rename. I'll use `processesScaleHeader` in the header loop and `processesScaleData` in the data loop, so each name matches its declared type. I'm leaving everything else alone on purpose: the cast, the `CreateInstance` overload with `args` and `BindingFlags.Default`, the empty-string check, the lower-casing, and the rule that the first one found wins. Pulling the two near-identical loops into one generic helper is tempting, but that is a separate change with more risk, and it doesn't belong in a readability pass.

The variables are locals inside the loops, so nothing outside this file depends on the names and no other file needs to change. I do need to replace every use inside each loop: the null-or-empty check, the `ContainsKey` lookup, and the `Add` call. Otherwise the code won't compile. Existing tests that load plugins and resolve a processor by scale type should still pass unchanged. That includes the case where duplicate types keep the first registration.